Every workflow activity, such as Separator, Merger, Router, Archiver, FileConverter, Script and the mail notifiers, repeats the same three fields and the same constructor assignments for progress, process id and cancellation token. This is boilerplate, and the copies can drift apart. Activities should share this construction in one place, so a new activity gets it without copying code.

Separator implements IActivity directly. It keeps its own readonly progress, processId and ct, assigns them in the constructor, and exposes a plain Execute. The other activities do the same thing almost word for word. MailNotifier already collects this once for its subclasses, but only within the mail project. I'm adding an abstract ActivityBase in CECommon.Structures. It implements IActivity, holds the three fields as protected readonly, and declares Execute as abstract. It belongs in the common assembly rather than in any one activity project so that every activity can reach it.

Separator then derives from ActivityBase, chains its constructor to base, and marks Execute as override. The body of Execute keeps its existing logic and still reads the fields by the same names, now inherited. Merger, Router, Archiver, FileConverter and Script change in the same way, and MailNotifier drops its own abstract Execute instead of marking one as override. Archiver's default for ct stays on its own constructor. Behaviour should not change. A test that builds each activity and checks that it reports to the given progress sink with the right processId would pin that down.